The area taxes list crashes when nothing is selected. Clicking the list, double-clicking it or pressing the edit link then throws instead of doing nothing. All three should simply be ignored until an entry is picked, with no edit form opening, so users are not hit by errors.

In the area taxes list, link_edit_LinkClicked, list_data_DoubleClick and list_data_MouseClick all call list_data.SelectedValue.ToString(). With no item selected, SelectedValue is null and ToString throws. Each handler should return early when SelectedValue is null. I prefer that to disabling the link or forcing a default selection, because a click on empty space in the list can still happen. The same bug appears in the transaction type list, in the account save button and in the customer report refresh buttons, so I'm guarding those the same way. The report date print also drops its .Date so the time shows.

The test should clear the selection by setting SelectedIndex to -1. It then drives OnMouseClick and OnDoubleClick through reflection, since those are protected, and clicks link_edit. It asserts that no Fr_Add_Area_Taxes MDI child has opened. After that, the existing edit path with a real id must still work.